When a text report's column is set narrower than the value written into it, and CHNchar2len is "yes" so Chinese characters count as two, building the text output fails. It should write the wide value as it is, without padding, so the report is still produced.

In the text builder, when a column has a positive length and CHNchar2len is "yes", the value is padded with PadRight(colrows[j].length + tempstr.Length - PowerTools.RealLen(tempstr, 2)). RealLen counts double-width characters as two. If that real length is bigger than the column length by more than the string's own length, the computed width goes negative, and PadRight throws on a negative total width. So a head value like "人员名单" in a column of length 2 brings down the whole build. The plain branch only calls PadRight(colrows[j].length), which never goes negative, so it is fine.

I clamp the width with Math.Max(0, …). Any width at or below the current length leaves the string unchanged, so an over-wide value goes out untruncated, just as the plain branch already treats it. Truncating would lose data and could cut a double-byte character in half. The test loads rymd.xml, sets GroupCol[0].length to 2, builds into a temp directory, and checks that the file, read as GBK (936), starts with "人员名单|1\r\n".